The tokenizer's symbol dispatch in SignalLogic is cluttered. Many branches call a helper such as getNumber, getString, getComparation, getWord or isNonEqual, store the result in a throwaway local, and only use it on the next line, often after a blank line. This makes a simple dispatch harder to scan. The goal is to tighten these branches so each reads as a single step. Tokenizing behaviour must stay exactly the same.

Right now each matching branch in the token-reading method calls a helper and assigns the result to a local: `value` for numbers, strings, comparisons and words, `nonEqual` for the `!` case. It then returns a token built from that local, or, in the `!` case, tests it in an `if`. `tryGetMultipleCharComparation` does the same thing with `tempComparation` before switching on it. None of these locals is read more than once or changed in between, so they add no information. They also spread a one-line idea over three lines.

I'm going to pass each helper's result straight into the token constructor, into `resolveString`, into the `if`, and into the `switch`. I considered a more structural rewrite, such as a single switch on `symbol`. I'm not doing that, because it would reorder checks like `Char.IsDigit` and `Char.IsLetter` and would carry more risk than this cleanup calls for. The order of evaluation needs care. `line` is passed before the helper call in each constructor, and the helpers move `codePosition` forward. I need to confirm the helpers don't also change `line`. If one does, inlining would change which line number a token records. In the `!` branch, the `++codePosition` after `isNonEqual` stays where it is, and the existing comments stay too.

Nothing outside this file should need to change. A regression test should tokenize input that covers every branch: integers, quoted strings, `!` on its own and `!=`, `=`, `<`, `>`, `<=`, `=<`, words, and a token that follows a multi-line string. It should check both the token kinds and the line numbers they record.